When an ÖNORM A2063 invoice ("abrechnungs-lv", onre) is exported for a position that is measured on several measurement sheets, the quantity calculation carries the formulas of only one sheet. The formulas from the other sheets are silently dropped. The export needs to include the calculation entries of every sheet of the position, so the invoiced quantity can be traced in full.

In the export loop over the measurement sheets of a position, each sheet's text is loaded through LoadBelegText and handed to Rechenansaetze, which adds the calculation entries to oBereichnung. The result is combined as bMebeAdded = bMebeAdded || Rechenansaetze(...). C# short-circuits ||, so once any sheet has added an entry, Rechenansaetze is never called for the later sheets of that position. The fix is to swap the operands so Rechenansaetze runs first on every iteration and the flag is OR-ed afterwards. Using the non-short-circuit | would work too, but the swapped form keeps the intent obvious, and the comment gets rewritten to say that every sheet is processed. The flag itself keeps the same meaning: true if any sheet added something. How the code uses that flag after the loop should still get a quick look.

The regression test builds an LV, inserts one BelAufmasse record, initialises the mass input, and then stores quantities for the first position on sheet "1" (1.5) and sheet "2" (2.5) through MengeInAufmassSpeichern. It exports with on2011out as "onre"/"abrechnungs-lv", loads the XML, and asserts that the first p under mengenberechnung has exactly two berechnung/a nodes, one per sheet. Before the fix the count would be one.